When Word isn't installed, the Word to PDF window shows the same "Microsoft Word is required…" sentence in three places: the requirement banner, the preview hint and the status line. The background worker that drives Word also raises that message when it can't find Word. Each copy is typed out separately, so any edit to the wording has to be repeated by hand and the copies can drift apart. The PDF to Word side has the same problem with its own sentence. I'd like each requirement message defined once and shared, with no change to what users see. I'd also like a couple of confusing local names in this window tidied up.

Right now `WordToPdfWindow` hard-codes the sentence "Microsoft Word is required for Word to PDF conversion on this version of AlveFen." three times when `wordAvailable` is false. The first is in the constructor for `RequirementText`. The other two are in the load path, for `PreviewHint` and the fallback branch of `StatusText`. The worker that starts Word throws an `InvalidOperationException` with the same text when `Type.GetTypeFromProgID("Word.Application")` returns null. The PDF to Word window and the worker's `pdfToWord` branch carry a parallel sentence ("…in this version…"). Nothing ties these copies together, so one edit can quietly leave a window out of step with the worker's error.

I'll give each direction one owner. The Word to PDF text becomes `WordPdfConverter.Requirement`, and the PDF to Word text becomes `PdfWordSource.Requirement`. The windows and the worker will all read from these. I'll also move the scanned-PDF status sentence to `PdfWordSource.ScannedMessage`. Tying each message to the type that owns that conversion direction makes more sense than one shared string, because the two sentences differ in wording and are meant for different windows. The constant's value must match the sentence users already see for Word to PDF, so the visible text stays the same.

While I'm in this file I'll fix two names. The `SourceInitialized` lambda binds its pattern variable as `source`, but the window also uses `source` for the loaded document, as in `PreparePreviewAsync(source)`. That is easy to misread, so it becomes `hwndSource`, and the other windows' equivalent handlers get the same rename. In `UpdateZoom` the boolean `has` says nothing about what it checks. It becomes `ready`, since it means an image is loaded and `pageSize` has positive width and height. Its uses stay the same: it sizes `PageImage`, chooses between a percentage and "—" for `ZoomText`, and gates the zoom buttons together with `!busy` and the `.25` and `3` bounds. I'll re-read the lambda and `UpdateZoom` afterwards to make sure I haven't changed any behaviour.

Other files need to change as well. The PDF to Word window should use its own constants, the worker's throw should use both, and any remaining literal copies elsewhere in the project still need a search. For tests, I want to pin that with Word unavailable, `RequirementText`, `PreviewHint` and `StatusText` in the Word to PDF window all equal `WordPdfConverter.Requirement`. I also want to check that the worker's missing-Word exception carries the matching constant for each direction, so the UI and the worker can't drift apart again.